The nested command-holder classes for ping monitoring, power banks, power bank containers, power faults, and the platform Ethernet, pairing and wireless controllers have fields with prefixed, positional names. Examples are a0_SOLNOTECPowerBank and a1_CPLLCSDKCapabilities. They are hard to read, they repeat the type name, and every command method body is cluttered by them. I'd like these fields to have short, descriptive names that say what they hold. Command behaviour must not change: the same callbacks fire with the same parameters.

Each of these private sealed classes holds a reference to the entity it serves. Some also hold a CPLLCSDKCapabilities reference. Every command method invokes the matching on… callback on the entity with a null-conditional call, and those that take an argument first read it with getType from the incoming dictionary, using one of the SOLNOTECApiCons keys. Most return null. The exception is PlatformEthernetControllerCommands.AddDevice, which returns whatever onAddDevice yields. The logic is fine. The problem is naming. Fields like a0_SOLNOTECPingDeviceMonitoring encode a position and repeat the full type name, which makes each one-line method noticeably harder to scan.

I'll rename each entity field to the camel-cased entity role: pingDeviceMonitoring, powerBank, powerBankContainer, powerFaults, platformEthernetController, platformPairing and platformWirelessController. The capabilities reference becomes capabilities in every class that has one. I'll keep these as public fields rather than turning them into constructor parameters or properties. Construction elsewhere probably relies on object-initializer syntax, and a purely mechanical rename keeps the change reviewable. Pulling the classes into a shared base or a generic holder is tempting given how similar they are, but it would change structure and would not fit the differing callback signatures cleanly.

I'll leave the capabilities fields in place even though none of the command methods in these classes read them. Something else may set or read them, and removing them is a separate decision. Nothing about parameter keys changes. cxpTime, cxpInterval, cxpNumber, cxpTargets, cxpTimeout, cxpMode, cxpSequence, cxpValue, cxpHost and cxpDeviceKey stay exactly where they are. The generic types passed to getType stay the same, including long versus double. For example, SetPingDelay reads a long and SetCyclePowerDelay reads a double.

Because the classes are private and nested, the compiler will catch every stale reference inside the enclosing class. The spots that create these holders and assign the entity and capabilities fields need updating, probably in other parts of this file and possibly in generated or companion files. Those all need a look. The more subtle risk is any reflection-based access. If something locates these fields by name, or by a naming convention such as the a0_/a1_ prefix, a rename would compile cleanly and fail at runtime. I need to check how CachedCommandActions and the dispatch code bind to these objects. If they bind to the method names only, the field rename is harmless. If a code generator emits these classes, its templates need the same change, or the old names will come back.

There are edge cases to keep intact. Null-conditional invocation must stay, so an unset callback is still a no-op returning null. AddDevice must still propagate its return value rather than collapsing to null. SetPingTargets and SetPowerOnSequence must still receive a List<string>, and SetRebootMode and SetControlMode must still receive their respective enum types.

A test should create each command holder with a stub entity whose callbacks record their arguments. It should invoke each command with a parameter dictionary keyed by the expected constant and assert that the right callback fired with the right typed value. It should also cover AddDevice's return value being passed through, and a missing callback yielding null without throwing. If dispatch goes through the cached action table, one test should go through that path end to end. That would catch any name-based binding that the rename breaks.